The home screen card that shows the truck, team, login time, run and current driver still reads the session from the old AppData.Current holder and uses the old member names: Driver, Truck and a route's Description. The other home cards and the route card now take the session from AppDelegateCommon.SharedInstance.Session. The route card now shows route names from DisplayName. This card needs to read the same shared session and show the same driver, truck number and route name as the rest of the home screen. Otherwise it drifts out of sync with them or stops building.

Today every part of this card fetches AppData.Current.Session: UpdateView and the TruckInfo, TeamInfo, LoginDateTimeStr and RunInfo getters. UpdateView sets the current-driver label from session.Driver. It sets the task-of-service label from the first route's Description. TruckInfo builds its text from session.Truck, plus the truck info in parentheses when _truckinfo is not empty. Elsewhere on the home screen the session now comes from AppDelegateCommon.SharedInstance.Session, and the route card reads DisplayName. This card is the odd one out.

The fix is to point each of the five places at AppDelegateCommon.SharedInstance.Session. I also switch to the member names that session exposes: DriverName for the driver label, TruckNr for the truck text, and DisplayName for the route text in UpdateView and RunInfo. I could keep a local helper or fall back to AppData, but the neighbouring cards read the shared instance directly, so I do the same. That way the whole screen reads one source. TeamInfo's null check still tests session.Driver and session.Team, and I leave it as it is. I still need to confirm that Driver exists on the new session type with the same meaning.

Some behaviour stays as it is. The TeamInfo, LoginDateTimeStr and RunInfo getters return early when the session or its data is missing. UpdateView dereferences session and session.Routes without such a check, unlike the route card, which guards a null SharedInstance; I'll leave that alone here. A test should pin down four things: the driver label shows DriverName, TruckInfo is TruckNr alone when _truckinfo is empty, TruckInfo gets the parenthesised suffix when _truckinfo is set, and RunInfo and the task label show the first route's DisplayName. RunInfo should return an empty string when there are no routes.